The accounting card and trial-balance code still builds its stored-procedure parameters with the old names of the parameter-type enumeration: character, bit and date-time types. The data layer now uses a single, consistent set of names for strings, booleans and dates, and the old spellings should no longer be used. This module should describe every parameter with the current type names, so it builds against the current data layer and matches the other modules. The procedures must receive the same parameters, under the same names and in the same order.

This class builds the parameter list for the procedures behind the accounting card and the trial balance. It also builds the parameters for a few helper commands: the insert of the temporary opening-balance row and the SYSTableRename call on SaldiComplessiviOUT. All of these use DataType.Char for text, DataType.Bit for flags and DataType.DateTime for dates. Only DataType.Int is already in the form the rest of the code uses. The neighbouring modules in accounting and sales have the same pattern. They also use DataType.Bool in places, and they compare against wizard operations whose names have moved to NextState and LastState. So this class is one part of a wider move to the current vocabulary of the data-access layer.

The old members are probably obsolete or gone, and the fix is a rename. Char becomes DataType.String, Bit becomes DataType.Boolean, and DateTime becomes DataType.Date. Date is the name other code already passes for DataValutazioneImporti and DataChiusuraAl, so it is clearly the accepted form. One alternative is to keep the old names as aliases inside the enum and leave this file alone. That would leave two spellings in use and keep the mixed style these modules have now. Another alternative is to let the data layer infer the type from the CLR value. That would change how nulls and empty strings bind, so I keep the explicit types and only change the names.

The semantics need one real check. For DataType.Date, I need to confirm how the data layer maps it to a provider type. If it maps to a date-only SQL type, a time part on mDataCompetenzaDal, mDataRegistrazioneAl or the comparison-period dates would be dropped. For competence and registration ranges that is probably harmless, or even more correct. I still want to check the upper bounds and the DBHelper.NullDateValue sentinel, which is what @data gets when no competence start was given. For String against Char, the question is padding. The four temp-table parameters @TTSaldiIniziali, @TTSaldiPeriodo, @TTSezioneBilancio and @TTSaldiComplessivi pass string.Empty on purpose, to avoid the INTO reuse error. I want to make sure an empty variable-length string still reaches the procedure the same way. Account codes such as @ContoDal, @ContoAl and @codConto also need checking, in case a procedure compares them against fixed-length columns.

Nothing else in the method changes. The parameters that are conditional on bilancioVerifica stay conditional. @DaSchedaContabile is still sent as the inverse of mBilancio, and @SchedaAVideo as the inverse of mReport. The five comparison parameters are still added only when Comparato is true. The rename branch still puts its result in slot 5. The same holds for the parameter names and their order.

Outside this class, every caller that uses the old enum members or the old WizardOperation values needs the same treatment. That includes the exchange-rate adjustment wizard, the card print entity and the sales order invoicing wizard. A project-wide search is needed so that no Char, Bit, Bool or DateTime usages are left behind.

A test should build the parameter collection for both the card path and the trial-balance path, with Comparato both on and off. It should then assert the exact sequence of parameter names, the DataType of each one, and the values, including the inverted flags and the empty strings for the temp-table names. A second check should bind a date that has a time part and confirm how the procedure receives it. That pins down the Date mapping before the behaviour quietly changes.